The test suite has no coverage for several refusal paths. Nothing checks that importing a ledger zip is refused when another ledger already holds the zip's name, or that the existing ledger is left untouched when that happens. Nothing checks that a password change needs the correct old password and a different new one, that login then accepts only the new password, or that an unknown user code is refused by name. Nothing checks that a missing ledger or task gets its own message from query, statistics and save. These tests are wanted so that any regression in these messages or outcomes is caught.

The services in this area already have refusal paths. VerifyLocalLedgerService answers whether a ledger exists by name or by ID. ImportLedgerService works on what ConvertLedgerFileService produces from a zip. UpdateUserService handles UpdatePasswordCommand, and LoginService checks credentials. The query services for ledgers, tasks and statistics each return their own message when the item is missing. None of this is pinned by a test in this class, so a message key could be renamed or a check could be dropped without anyone noticing. I plan to add three Fact tests next to the existing ones and reuse the helpers already here, such as SavedLedger, NewLedger and TestSystem.Root.

The ledger-name case needs careful setup. It only counts if the zip's name points at a ledger that is not the one being restored. So I save a ledger and export it to a fresh folder under TestSystem.Root. Then I rename it to the old name plus "改", save it, and save a second, new ledger under the old name. Converting the exported zip should still work, and I assert that first with the converted message so any failure can be read. Importing must then fail with ResLedgerNameNeedDelete, with the old name filled in for {0}. The renamed ledger must keep its new name afterwards, which shows the refused import did not overwrite it. I also add the plain ExistLedger checks by name: the saved name exists, and the same name with a trailing "-" does not. That guards against a loose prefix match.

For passwords, I add a user with a random short code so runs don't clash. UpdatePasswordCommand takes the code, the new hash and the old hash. A wrong old password should give ResOriginalPasswordError. A new password equal to the old one should give ResOriginalEqualNewPsw. A proper change should succeed. After that, login with "old-pw" must fail and login with "new-pw" must succeed. The logged user's LocalUser.Type should be UserType.User, which also checks that login loads the right record. An unknown code, the real code plus "x", should give ResUserNameNotExit with that code substituted. I compare messages rather than just IsSuccess, because each refusal needs to name its own cause.

Some things are probably order-dependent. I think the update service compares the old password before checking that the new one differs. So the equal-password case has to pass the correct old password, or it would hit the wrong-password branch instead. Also, LoginService is a singleton, so its logged-in state may leak into other tests. That probably needs a look if other tests rely on who is logged in.

For missing items, one random GUID can serve as a ledger ID and as a task ID. GetLedger should return ResSiteNoFound, and ExistLedger by ID should be false. The statistics query over the widest possible time range should return ResNotFoundTheLedger. GetTask should return ResTaskNotExist. SaveTask with a SaveTaskItemRequest pointing at that ID should return ResTaskNotExist too, so an empty TaskItemDTO is never written. The ledger query and the statistics query use different keys, and the tests keep that difference as it is.

All expected strings come from LanguageUtil.GetLanguageStr, so the tests don't depend on the display language. This relies on the class's existing setup having created the localization instance. No production code changes; only the test class grows.